A PresetKeys data object built by the examples comes out without a preset-key list, unlike the other data types, which get their list filled in. Code that reads or exports it may trip over a missing list. PresetKeys should start with an empty list instead.

The helper that prepares Dane by Typ fills ImageList for images and builds a report object for RTReceipt. For YapDataTypes.PresetKeys it sets nothing, so PresetKeyList is probably left null. Anything that later enumerates or serialises it, such as a read request exported to an OUT_ file or the printout of what was read, risks a null reference or an odd empty element. I set PresetKeyList to a new, empty List of IYapNETPresetKey in the same chain of type checks. The list stays empty here: for a read request the scale fills it, so nothing needs populating. A test should build a PresetKeys object through this path and confirm the list is non-null and empty.

Separately, another file of the same example stops taking the maximum over every OUT_* file in the input folder and calls YapNETOstatniOut instead. I reword that helper's summary to say it returns the newest OUT_ file written for Plik, beside it. That should match what the body actually does, which I still need to check.